The screen recorder gets the wrong audio channel count. It treats the speaker mode's numeric value as the number of channels, so for most modes the recorded audio layout is wrong. Each speaker mode should map to its real channel count so recordings come out correct.

Right now `ScreenRecorder` casts `AudioSettings.speakerMode` to int and uses that number as `channelCount`. The enum values are ordinal positions, not channel counts. Mono happens to be 1, but Stereo is 2 only by luck, and later modes such as Quad, Surround, 5.1, 7.1 and Prologic give values that have nothing to do with their real channel numbers. Raw probably gives 0. Whatever consumes the count downstream then sees a wrong channel layout.

I'll index a small array by the enum's numeric value: 2, 1, 2, 4, 5, 6, 8, 2. Raw is taken as stereo and Prologic as 2. A switch on the named enum members would read more clearly and wouldn't depend on ordinal order. The array is compact, though, and a comment can document the order it relies on.

If a speaker mode exists beyond the eight listed, the array lookup will throw, so that needs a look. A test should pin the count for each mode, especially Raw, Quad, 5.1 and 7.1.